The authentication calls in the base service, and the DUIMP and catalog calls in the derived service, each build a request into a variable that is then only passed to ExecutarRequisicao. The result is extra noise, plus an unused local `response` in a couple of methods. The goal is tidier calls with the same behaviour.

Right now both login paths in the base service follow the same steps. The password login posts to "portal/api/autenticar" and the access-key login posts to "portal/api/autenticar/chave-acesso". Each first assigns the result of ConfigurarRequisicao to `requisicao`, and that variable is used once, as the argument to ExecutarRequisicao. Each then checks the response against HttpStatusCode.OK. The derived service repeats the pattern. In the importer-key registration and the importer query, the `response` local is assigned and never read. The comments there say that errors come out as exceptions from ExecutarRequisicao, so the status is never checked.

My plan is to nest the ConfigurarRequisicao call inside ExecutarRequisicao everywhere. In the methods that never read `response`, I drop the assignment entirely. I thought about adding a helper that configures and runs in one step. I'm not doing that here, because the callers do not all pass the same optional arguments, and a plain inline call is enough. Evaluation order stays the same, and both status checks stay as they are. The `autenticado` comment is still accurate, because the login calls still pass no flag. No new test is needed. The existing checks should still confirm that a non-OK login status fails and that calls which throw still throw.